CncCommandInfo declares a PropertyChanged event but never raises it. When Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength is set, bound UI and any other listeners never learn of the change and keep showing stale values. Setting each of these properties should notify subscribers with that property's name.

Today each setter on CncCommandInfo only writes its backing field. Command, CommandCode and DimensionFromStartEnd have multi-line setters that just assign. CommandTolerance and CommandLength have one-line setters that also just assign. The class declares public event PropertyChangedEventHandler PropertyChanged, which suggests it implements INotifyPropertyChanged, but the event is never invoked. So anything that subscribes is told nothing. The fix is to raise PropertyChanged right after each assignment, using nameof so the names stay correct if a property is renamed, and the null-conditional invoke so an object with no subscribers still works.

I could add a shared OnPropertyChanged helper, but with only five setters, inline invocations keep the change small. I am not adding an equality check, so setting the same value still fires the event. The test depends on that, since it sets Command to default and still expects its name. It should create a CncCommandInfo, record every PropertyName it receives, set all five properties in order, and assert that the names arrive in exactly that order. That means one notification per setter and no extras.